The title and join screen drawing code still checks game states and menu options by names that the rest of the game no longer uses. The other screens already use `Join`, `JoinBattle`, `Normal`, `Paused` and so on. Because of this mismatch, the project probably no longer builds. Even if it did, the join screen would not show the normal-game title or the player 3/4 slots in the right modes. The game-over "Quit" entry would also never appear highlighted. These screens should react to the same states the input and update code set.

Right now this drawing routine shows `normalGameTitle` when the state is `GameStates.Battle_SelectPlayers`. It shows the player 3 and player 4 controller slots under `GameStates.Battle_WaitingForPlayers`. It highlights the red "Quit" bar when `CurrentGameOverOption` is `Menu.GameOverOption.MainMenu`. The join handling elsewhere now assigns `player3Controller` and `player4Controller` only while the state is `GameStates.JoinBattle`. It treats `GameStates.Join` as the normal-game join. So the drawing side has to follow the same names. The normal title belongs to `Join`, and the extra player slots belong to `JoinBattle`. For the game-over menu, the highlighted entry is labelled "Quit", so comparing against `GameOverOption.Quit` ties the highlight to the option it actually draws. I'm not adding aliases or a translation layer between old and new names. A single set of names keeps every screen in step and avoids states that are set in one place but never drawn in another.

Other state comparisons in this file, and in the other draw and update routines, probably still carry old names too. I need to sweep every `GameStates` and `GameOverOption` reference, not just these three. I should also check that the `Menu.GameOverOption` enum really defines `Quit`. A test should confirm the project builds. It should also check three screens: the normal join screen shows the normal-game title, the battle join screen shows slots for players 3 and 4 as they join, and choosing Quit on the game-over menu draws it highlighted.